The two sample buttons on the "open an example" page no longer match the sample choices that the open-example routine understands. The maintenance-evaluation button and the exercise button need to set the current sample values, so that each one opens the right sample file and the page keeps compiling.

Today btnOuvrirExempleMaintien_Click sets ExempleAOuvrir on MainWindowDataContext to ExempleAOuvrirEnum.ExempleMaintien, and btnOuvrirExempleExercice_Click sets it to ExempleAOuvrirEnum.ExempleExercice. Each handler then builds an OuvrirExemple routine on that same data context and runs it through ExecuterRoutine. The comment in the first handler says the choice has to be set before the routine is created. The enum's members now seem to be named EvaluationMaintien and ExerciceInitial, probably in step with other renames across the project, such as the BD validation results and the report type now named in full. So the old names no longer resolve. I'm changing only the value each handler assigns. I'm not adding a mapping layer or keeping the old names as aliases, because the routine already branches on the enum.

I still need to look at OuvrirExemple to confirm that EvaluationMaintien still leads to the maintenance sample and ExerciceInitial to the exercise sample, and not to some other member such as a later exercise stage. I should also search for any other place that uses the old member names. A test should click each button, or set each value, and check which sample file the routine opens.